When the start and target of a connection resolve to the same port, the tool should join that shared port to whichever existing port lies nearer to it. Today the start-side wiring is never chosen, even when the start port is clearly nearer, so the layout comes out wrong.

In the branch where newStartPort equals newTargetPort, I call GetPortWithMinDistance with newStartPort as the reference point and startPortConnTmp and targetPortConnTmp as the candidates. Its result is probably always one of the candidates. I then compare that result to newStartPort itself, which is not a candidate, so the comparison is most likely never true. The code therefore always takes the other branch. The start-side wiring never runs: connecting startPortConnTmp to newStartPort and then picking a free port on TElementTmp for targetPortConnTmp. That is a wrong comparand, not wrong routing logic.

The smallest fix is to compare the result against startPortConnTmp and leave both branch bodies as they are. I could instead compare against targetPortConnTmp and swap the branches, but that moves more code for the same effect. On a tie, the helper's own tie-breaking decides the branch, which is probably the first candidate. A test should cover two layouts: one where startPortConnTmp is nearer, which should add a connector from it to newStartPort, and one where targetPortConnTmp is nearer, which should take the other branch.